Two things need fixing in the test view. First, a Valderia DLW test plan still goes down the width-measure path when it starts. It should use the encoder path that every other Valderia plan uses. The DLWR plan, the "other DLW" plan, and user plans that hold a width-measure step should keep the width-measure path.

Second, the tool menu has seventeen entries that do nothing. Each entry should open its file, Tool01 through Tool17, from the program's install folder, whether that file is a program or a document. If a file is missing, the entry should not crash. The failure should be logged instead.

When a test starts, the code chooses between two paths. It builds a ValderiaMeasureContext, the width-measure path, if the current plan is CrTestPlanValderiaOtherDLW, CrTestPlanValderiaDLW or CrTestPlanValderiaDLWR, or if it is a CrTestPlanUser with at least one CrTestPlanStepValderiaMeasureWidth step. Every other Valderia plan falls through to the encoder path. The DLW plan should be on the encoder side, so I'm dropping only its `is` test from that condition. The other three checks stay exactly as they are. The comment above the condition lists which plans take this path, so I'll check it still matches once DLW is out.

The tool menu needs a handler for each entry. I could write seventeen near-identical methods, each building its own ProcessStartInfo. Instead I'll put the logic in one private helper, OpenToolFile, that takes the file name, and make each OpenToolN a one-line call with a fixed name from "Tool01" to "Tool17". The helper joins the name onto AppDomain.CurrentDomain.BaseDirectory. It does not rely on the current working directory, which can differ from the install folder depending on how the program was launched. It starts the file with UseShellExecute set to true, so the shell picks the handler and a document opens as well as an executable. Any exception is caught and written to this.debuglogger. A missing or unopenable file therefore costs only a log line.

There are some edge cases. The names carry no extension. A file that does have an extension on disk, such as Tool01.pdf, would not be found under the bare name, and the entry would just log an error. The shell may also have no handler for an extension-less file, which again would only log. Catching everything means a failure is never shown to the user, which matches the requirement that a failure be logged instead. The OpenToolN methods are probably bound to menu commands somewhere else. I still need to look at that wiring and the menu markup to make sure each entry points at the right index and that eleven through seventeen are hooked up too.

Tests should pin down the plan routing. A DLW plan must now reach the encoder path. OtherDLW and DLWR plans, and a user plan with a width-measure step, must still build the Valderia context. A user plan without such a step must not. For the tools, a test should call one of the methods while its file is absent and confirm that nothing throws and the logger receives an entry. It should also confirm that the path built for ToolNN points into the base directory with the two-digit name.